Tapping an email row or a gift reward icon is routed by a method name held as a string, so renaming a handler breaks the tap silently at runtime. These rows should be wired like the other buttons, checked at compile time, and each spawned copy should still handle its own tap.

Today the EmailRow prefab and the GiftIcon prefab each get a RowTap component the first time they are wired. RowTap holds a method name ("ClickReceiveBtn" or "ClickCardRewardIcon") and, on pointer click, calls SendMessage on its own GameObject. This does reach the instantiated copy. But nothing ties the string to EmailItems or RewardIcon, so a rename or typo fails quietly. I want to bind the handler as a real method reference through the Button helper, rather than the Tap helper that the other taps in these wiring files share.

RowTap's comment warns that a listener added in code points at the prefab, not the copy. So I still need to check that Button registers the call in a form that Instantiate remaps to each copy's component, probably a persistent listener. A plain onClick.AddListener would bring that bug back. The GetComponent calls assume both prefabs carry EmailItems or RewardIcon. The FirstWiring guard keeps the button from being wired twice. Once the gift icon is moved over as well, RowTap and the EventSystems using have no remaining users here and can go. A test should spawn two rows, tap the second, and assert that only that copy's handler runs.